The test base class builds a hero only as a generic helper, with an animation, a collider and vida set to 3. It adds no rigidbody, and it cannot take a runtime Type. Because of this, the hero and special test suites each keep their own copies of hero setup and prefab wiring: the second special button, the Madara timer, and the timermagia text. Those copies have already drifted apart. The shared helpers should build the same fully kitted hero from either a generic or a Type, so every test suite stages heroes and specials the same way.

Right now Hero<T> calls Stage, gets a sleeping Player-tagged object through Asleep<T>, and adds an Animation and a Collider. It then sets vida through typeof(T) with no null check and calls Fill. The special tests can't use it because they only have a Type, so they keep a private HeroObject. They add the Rigidbody themselves, set vida twice with different null handling, and wire the timermagia prefab inline. HeroTests has its own SecondButton for the button and TimermagiaMadara prefabs, and the kunai setup repeats the same prefab steps with other names.

I plan to make the Type overload do the real work. It creates the inactive object by hand, adds Animation, Collider and Rigidbody, adds the component by type, and sets vida only when that field exists, since some heroes probably lack it. Hero<T> then becomes a cast over it. Prefab wiring goes into a Kit method that every hero passes through. Kit creates the button, TimermagiaMadara and timermagia prefabs, tags the last one timermagia, and sets each field only if the script declares it. That way one routine works for heroes, specials and kunai scripts, where a separate helper per script type would keep duplicating. It still ends in Fill, but existing callers of Hero now also get a Rigidbody and the kit prefabs. The button name stays a parameter because Madara and Pain use SharinganBotaoEspecial and kunai use ShurikenBotao. Prefab returns the object, so a caller can add extras such as TimerShurikengb.

One thing I need to watch: every hero now gets a Rigidbody and the kit prefabs, so tests like JiraiyaPlays no longer need the explicit button call. The callers in SpecialTests and HeroTests switch over and their copies go away. The tests that matter most are the existing Plays, Susanoo, Pain second-button and Neji awaken tests, which must still pass through the shared path.